Level 14 allocates its wave sets and its per-wave route table with hard-coded sizes (2 routes, 25 waves). These sizes sit apart from the level's own route and wave counts, so changing either count leaves the arrays wrong. The arrays should always follow the level's route count and wave count.

Right now level14 builds arrayWaves as a LevelData.THE_WAVES array of 2 and THE_WAVES_PATH as int[25, 2]. The comment says only routes 0 and 1 exist on this map, so the numbers are correct today. They just copy values that the class already holds as CountPathLevel and countWaves. If someone adds a route or a wave later, these allocations stay behind silently. The result would be an index-out-of-range error, or trailing rows and columns that stay zero. The same pattern shows up across the other level scripts, and I'm bringing them all onto the same approach.

I will size arrayWaves by CountPathLevel and THE_WAVES_PATH by [countWaves, CountPathLevel]. That way the row count matches the wave list and the column count matches the route count. I still need to confirm that countWaves is 25 and CountPathLevel is 2 here, so the behaviour does not change. A useful check is that every THE_WAVES_PATH row index is below countWaves and every column index is below CountPathLevel.